The measurement memory-size calculation still compares the header's x-axis type against the old "discrete X" axis value. The rest of the code is moving to the consolidated ELSAVIO.Common.Enums names. The estimate should keep counting the x array only for axes that are not equidistant, so reported sizes stay right.

Right now the size routine starts from lNPoints floats and doubles that when boolYComplex is set. It then adds another lNPoints floats for the x array whenever szxAxisType differs from the translated AxisType.DiscreteX string. The comment's example puts a complex, non-discrete 1000-point measurement at 12000 bytes. The enum the project is standardising on expresses that same "x built from start and increment" case as AXIS_EQUIDISTANT. The DSP code already switches its start-plus-increment rebuild to that member, so this check should use it too and go through EnumTranslate.Translate as before.

Comparing strings is fragile, so I need to confirm that EnumTranslate.Translate maps AXIS_EQUIDISTANT to the same string the header actually stores. Otherwise every measurement gets the extra x array counted. Arbitrary and octave axes still get the x array counted, as intended. The XArray sizing treats AXIS_ARBITRARY differently from this check, so that pairing needs a look. A test should pin the byte count for an equidistant versus a non-equidistant axis, both real and complex.